When a user's settings scope is left empty, for example after the user is removed, the settings store keeps an empty document for it in the database. The leftovers pile up for scopes that no longer exist. An empty scope should leave no stored document behind.

Right now SaveAsync in DatabaseSettingsSource always serializes the DynamicSettings and calls documentDatabase.SaveAsync under the scope's id. It does this even when the settings have no root keys at all. The user clean-up work probably clears a removed user's settings by saving an empty value, so the document stays behind as an empty object. I'll check for no root keys with GetRootKeys().Any(). In that case I call documentDatabase.DeleteAsync on the same collection and id, and otherwise I save as before. I still store the settings in the _settings cache either way. Get already falls back to DynamicSettings.Empty, so a read after the delete gives the same result from the cache or a fresh load.

I still need to confirm that DeleteAsync does not throw when no document exists, because an empty scope can be saved twice, or saved before anything was ever stored. A short doc comment on SaveAsync will note this behaviour. Tests should check two things. Saving empty settings removes the document, so a reload gives Empty. Saving non-empty settings still persists them.